A grabbed object (ZoomHandEventWithStoryCheck, and likewise ZoomHandEvent) must reliably return to the grabbable "ZoomHandObj" tag the moment it is dropped or thrown. The hero's new pinch-to-hold and swipe-to-throw depend on that tag to pick objects up. A drop near its target must still switch objects as before.

Today both ZoomActionEnded and SwipeAction(Vector3 vel) restore the tag as their very last statement. In ZoomActionEnded that comes after ZoomActiveObj is hidden and after the rigidbody's freezeRotation is cleared. In SwipeAction it comes after the velocity-change AddForce. Everything in between runs while the object still carries whatever tag it had while held. That is probably the target check, the object switching and anything reached through SendMessage or SetActive. If any of that path sets the tag deliberately, returns early, or deactivates this object, the trailing reset either overrides the change or never happens. HeroController now picks up only objects tagged "ZoomHandObj", so the order matters.

I'll make the tag reset the first statement of both methods. That way the rest of each method can still adjust the tag, and nothing is skipped. ZoomHandEvent has the same pair of methods and needs the same reordering. The parameterless SwipeAction still needs a look. A test should pinch an object, lift, and pinch it again. It should also drop the object near its target and check that the switch to the placed object still happens.